Asking the user endpoint for a person's projects fails today because the service method behind it is not implemented. A user's projects should come back as the projects they are a member of, sorted by name, each with its id, name, short name and company name.

Right now GetUserProjectsAsync just throws NotImplementedException, so any caller of the projects endpoint for a user errors out. The UserProjectDto is also empty, so there is nothing to return even if the query existed. I need to give the DTO Id, Name, ShortName and Company (the company's name as a string). Then I implement the method against _context.ProjectMembers: filter on PersonId equal to userId, hop to the Project, order by Name, and project into the DTO, all in one query with ToListAsync. Going through membership rather than loading the person and walking navigation properties keeps it one query and avoids pulling whole entities.

A user with no memberships should get an empty list, not an error. If a person could be a member of the same project twice, duplicates would appear. That probably can't happen, but the membership model still needs a look. The test should create a user, add one project that has the user as a member and one that doesn't, both under the same company. Then it calls the user's projects route and asserts that exactly the member project comes back, by name.